The sharing code in TelsaTra does not build. The `Sharer` and `ShareApiService` classes write log messages but have no usable logger, and a generic local in `Sharer` is initialised in a way the compiler rejects for an unconstrained type. Both classes should compile and log as the other services do.

Both classes carry `[BelridorLogging]` and call `Log`. Many sibling services are being given the same explicit member right now, so the attribute probably does not supply a logger on its own anymore. I will declare `Log` as a static property that returns `BelridorLogging<LogT>.Log`, with a private nested `LogT` class as the type argument. I can't use the class itself as the category because `Sharer` is static, and a static class cannot be a generic type argument. Using the nested marker everywhere keeps `ShareApiService` consistent with `SystemClusterAPIService` and the others.

Separately, `T fetchedEntity = null!;` only compiles when `T` is constrained to a reference type, and it apparently is not. `default!` works for any `T`. The finally block decides whether `getEntity` produced an entity, so for a value-type `T` that check still needs a look. Tests should pin down that the project builds and that the finally path behaves correctly when `getEntity` throws before assigning.